With background processing turned on, a "convert and email" run sends some of its output to the background processing folder, so those PDFs never reach the new mail. When the user asks for the result by email, every converted file should come back and be attached.

In this file the output location is chosen in two places. The first already goes to BackgroundProcessingFolder only when `!emailResult`. Its comment notes that the later path, which is probably the one for extracted attachments, ignores the flag. That second place checks only `settings.BackgroundProcessing`. So with background processing on, those jobs are routed to the background folder even when the user wants the result mailed, and the mail that `Process` builds from `pdfResults` is incomplete. I'm adding the same `!emailResult` guard there, which makes the old comment's warning untrue, so I'll trim it.

This alone isn't enough. Today `ArchiveEmails` passes a hard-coded false into `SaveEmailsLocal` and doesn't pass the flag to `Process`. I need to thread `emailResult` from `ArchiveEmailSelection` down through both calls. The "sent to background processing" message branch also needs the same guard. I considered clearing `BackgroundProcessing` on the settings for these runs instead, but the settings object is probably shared, so I'd rather gate per call.

A test should run with BackgroundProcessing on and emailResult true, and with attachment extraction enabled. It should check that nothing lands in the background folder and that the displayed mail carries the PDFs from both the mails and their attachments. It should also check that a run with emailResult false still uses the background folder.